Downloading a document from the cloud service blocks the calling thread even though the download method is async. It synchronously waits on the content read and on the follow-up download work. That can freeze the UI or deadlock under a synchronization context. The download should wait without blocking the thread.

Inside this async download method, the content-read task from GetDocumentTask is checked through .Result. That blocks until the task finishes, and the result is read a second time when it is handed to ParseToDocumentError. Later, continuationTask.Wait() and contentDownloadTask.Wait() block again before downloadResult is returned. Inside an async method these calls tie up a thread. If there is a captured context, such as a UI thread, they can deadlock. Any failure also surfaces wrapped in an AggregateException, so the catch for LeiaException probably never sees it directly. Awaiting each task instead frees the thread and unwraps the exception so the existing catch blocks can match it.

The comment about ordering still holds: continuationTask has to be awaited before contentDownloadTask, because the latter is assigned inside the continuation. Awaiting an already-completed task twice is harmless. A test should run the download on a single-threaded synchronization context and check that it completes. It should also check that a LeiaException thrown during the read is caught as itself. The callers of this method probably also need a look for remaining .Result or .Wait() use.